In the event row setup, the local variable holding the Contact ID text box has a stray doubled "C" in its name. The typo makes the code harder to read and search. It should be renamed to match the control's own name, with no change in behavior.

The row-building code gets the cell at the next column with GetControlFromPosition and casts it to CNumericTextBox. If that cell is empty, it creates a text box limited to 4 characters through AddTextBox, naming it "tbEventContactID" followed by the event ID. It then sets the text from e.ContactIDCode and sets Enabled from e.Enabled. The local variable, though, is called tbEventCContactID. It probably picked up the "C" from the CNumericTextBox type name. That mismatch with the control's string name is misleading, and a search for tbEventContactID misses it.

I'll rename the local variable to tbEventContactID everywhere it appears inside this block. The control name string already reads correctly, so it stays as it is. The variable is local, so nothing outside this method depends on it and nothing else has to change. No test is needed beyond confirming the code still compiles and the row still fills in the same way.